The lobby test that checks Rick is seated with the maximum buy-in stores a captured path prefix in a variable named `sit`. The value is really the player view path, and the name misleads readers. Rename it so the test reads accurately, matching the naming cleanups in the table tests.

In this lobby test, a regex over `Game.Screen` captures the prefix "GameRoom/tableView/sits\d/playerView/" for the seat whose nameLabel shows "Rick". The test asserts that the capture is not empty, then appends "chipsLabel" to check that the chip amount equals `Utility.NumberFormatRound(room.MaxBuyIn)`. The local is called `sit`, but it holds the whole path down to the playerView node, not a seat index or a seat node. A reader could misread it as `Table.Seat`-style data. Renaming it to `playerView` says what it actually holds.

This is purely a rename. The regex, the empty-string check and the chipsLabel assertion keep their exact behaviour, so the test pins down the same things as before. The table tests get matching cleanups: `panel` becomes `screen`, and a literal `1` for the fast-room check becomes a named constant. I should check that `playerView` does not clash with any other local or member used in this test method.